The player's reflecting punch forces its own velocity back to its launch value every frame, so nothing else can ever change how the punch moves once it is out. The launch velocity should apply once at launch and then behave like a normal bullet's velocity.

Right now Update on ReflectChargeShot writes launchVelocity into the punch's Bullet.velocity every frame before checking for overlaps. That makes launchVelocity the only thing that ever drives the punch. Any later change to its velocity is wiped on the next frame. Setting it once in Start fixes this. PlayerMech assigns launchVelocity right after spawning the punch, and Start runs before the first Update, so the value set on that frame should still be picked up. I would prefer that to removing launchVelocity and having the spawner write the velocity directly, which would mean touching every place that fires a punch.

In the overlap loop, the check that shot is not punch is redundant. The punch always has its own layerMask, so the layerMask comparison already skips it. The same comparison also keeps a shot that has already been reflected from being turned back again on the next frame. I will drop the extra check and leave a comment explaining why the mask test is enough.

A test should pin down three things. The punch starts at launchVelocity. A velocity changed after launch stays changed. An overlapping enemy shot is reversed exactly once and takes the punch's layerMask.